Buying a full set of lives from the lives menu should work like the other purchases. After the buy, the buy screen should close, the thank-you screen should show, and on the Main scene the thank-you state should be flagged. Right now this flow does not line up with the lives purchase item type that the lives menu asks for.

In GUIManager, the buy-item flow branches on BuyItemMenu.ItemType in two places. After a purchase, a lives buy closes the layer that is showing with CloseMenusLayerBeingShowed(true) and then shows the thank-you menu. On the Main scene it also sets isThankYouScreen. Both checks compare against ItemType.LifePackage. The new LivesMenu opens the buy menu with BuyItemMenu.ItemType.Lives, so the enum member is probably being renamed, and GUIManager must follow or it stops compiling.

I'll rename only the two comparisons and keep the logic as it is. That covers the closing of the whole layer for lives and the Main-only thank-you flag. BuyItemMenu itself and any other use of LifePackage still need a look. A test should buy lives from the lives menu on Main and check that the buy screen closes, the thank-you screen shows, and isThankYouScreen is true.